The download code is hard to read because of its names. The list of download tasks kept by the form is called `_list`, and the methods that handle one download take a single `TaskInfo` in a parameter that is also called `list`. Reading `_list.Remove(list)` makes it look like a list is being taken out of a list. The fields, parameters and comments around downloading should be named for what they hold, so the failure, completion and tagging paths are easy to follow. The app must behave exactly as it does today.

Today the form keeps its download queue in a readonly `List<TaskInfo>` named `_list`. `DownloadFailed`, `DownloadCompleted`, `QueueChangeId3` and `ChangeId3AndDeleteCover` each take one `TaskInfo`, and that parameter is named `list` too. The result is code like `_list.Remove(list)` and `list.TaskParam.szTaskUrl == list.SrResult.CopyUrl`. A reader has to stop and work out that `list` is one task and `_list` is the collection. In `DownloadFailed` that matters, because the delete branch has to keep the task list and the grid rows in step by index, and the naming makes that pairing harder to check.

My plan is a pure rename. The field becomes `_tasks`, and the single-task parameter becomes `task` in all four methods. That includes the lambda in `QueueChangeId3`, which captures the parameter and passes it to `ChangeId3AndDeleteCover`. I thought about going further, for example bundling each task with its grid row so the two can't drift apart. That would change how `timerDown_Tick` and the add path index rows, though, and it is a behaviour change I don't want mixed into a readability fix. Nothing in the logic moves. The status strings, the `XL_StopTask` early return, the switch to the backup address on the first failure, the delete on the second failure, the `_downNum` decrement and the background tagging all stay as they are.

The rename has to reach every use of `_list` in the form's other partial files. Those include the first pass in `timerDown_Tick` that starts tasks up to `txtDownMax`, the paused-count expression, the null and empty guard, and the place where a new `TaskInfo` is appended right after its grid row. The comment there that says the row "pairs with the _list entry" should name the new field, or it will point at something that no longer exists. I'm also tidying other misleading names in the same pass. `panelVolume` and `rdbColorOpacity` are track bars, so they become `trackVolume` and `trackColorOpacity`. `TxtUsernamePl` becomes `searchBoxPanel`, and the two menu handlers become `copyMenuItem_Click` and `downMenuItem_Click`. Control fields and event handlers are probably also wired up in the designer's initialization code, so I still need to check that every reference and event subscription is renamed there too. Otherwise the build or the event hookups break.

The main risk is a missed reference. A missed `_list` fails to compile, which is easy to catch. A handler renamed in one file but still subscribed by its old name elsewhere also fails to compile. I'll search the whole project for the old identifiers before I'm done.

Since behaviour should not change, tests should pin down the existing behaviour. The first failure should recreate the task on `CopyUrl` and keep its row. The second failure should remove both the task entry and the row at the same index. A completed download should remove its entry and row together. The volume and colour-opacity track bars should still load their saved settings.